The bulk-holdings page sends users back to the intake wizard by hard-coding step 3 in two places. If the wizard's steps are ever renumbered or reordered, these redirects quietly land on the wrong step. They should always follow the wizard's own definition of its owners step.

HoldingsModel has two places that return users to the wizard. OnGet redirects any GET to "/Admin/BulkIntake/Wizard" with step = 3. OnPostAsync, after dividing the holdings into one intake per client and storing the message in TempData, builds a URL with Url.Page to the same page, again with step = 3 and the "bulk-holdings" fragment. The literal 3 repeats knowledge that belongs to the wizard, so the two can drift apart without any compile error. I'll point both at a named step on WizardModel, OwnersStep, so the number lives with the wizard. I still need to confirm that constant exists on WizardModel and equals 3 today, and that the wizard uses it internally. Otherwise this only moves the magic number.

The fragment and TempData behaviour stay as they are. A test should check that OnGet and the POST redirect both produce a step value equal to WizardModel.OwnersStep, and that the POST URL keeps the "#bulk-holdings" fragment.